When a form saves a date into a day-number column, the number is counted from January 1 of the form's year, not the date's own year. A date from another year then gets 0, a negative number or one past year-end. Every saved day number should fall within its own year.

Today ReadControls takes the picker's date, chooses year when it is positive and otherwise the date's own year, and subtracts January 1 of that year. When the form passes a year and the picker holds a date from another year, say December 31 of the year before, the result is 0 or below, or it runs past 365 or 366. That contradicts the doc comment's promise of a day within the year, and it leaves a nonsense value in the row. A check elsewhere probably refuses out-of-period dates with an "annat år" message, but the conversion should not depend on that.

I am replacing the arithmetic with the date's DayOfYear. This always gives 1 to 366, handles leap years, and ignores the time of day, just as the old Value.Date did. The year parameter then plays no part in this branch; callers such as DiariumForm probably still pass it, and I need to check whether anything else in ReadControls uses it. Tests should pin down a date in another year, a leap-year December 31 giving 366, and January 1 giving 1.